A repeating TimerAction does not honour its repeat count: a timer set to repeat three times stops after two firings, and one set to repeat once probably never stops. It should fire exactly m_RepeatCount times, with -1 meaning repeat forever.

When m_Time runs out, TimerAction calls ResetTime(false) first. According to its comment, that lowers m_RepeatsRemaining by one. Only afterwards does it test whether m_RepeatsRemaining == 1 to clear m_Timing. So the stop check sees a count that has already dropped. With a count of 3 the timer fires at remaining 3, then stops on the second firing. With a count of 1 the value drops to 0 and never equals 1, so it probably keeps going. My fix is to decide whether to stop before calling ResetTime. I keep the event send last, so the firing that stops the timer still sends its event. The comments move with the code. I am not changing the equality test, because -1 must still never reach 1.

The test covers all three cases together: counts of 3, 1 and -1, each with m_OnStart and m_Repeat set, and a Recorder on each object. Each object starts inactive and is then activated. After 10.5 seconds the Recorder should hold exactly 3, 1 and 10 "local:Event" calls, the last one firing once a second. The test resets the Engine and runs Events.Update at the end, like the other tests.